The room-entry code in the room stack uses a bare literal 6 for the globe room, so its meaning is only clear from comments. Other rooms already get named ids. The globe detour should refer to the globe by a readable name, with behaviour left unchanged.

Right now the WalkToGlobe detour in Enter checks RoomRegistry.Has(6) and !_stack.Contains(6), then recurses with Enter(6). When the local player's office is entered with WalkToGlobe set, the office id is pushed without a screen and the globe opens on top. Nothing is broken. The problem is the unexplained 6, which the comments have to decode. The same cleanup is happening elsewhere: rooms 117, 119 and 7 become RoomIds.World, RoomIds.Statistics and RoomIds.Laptop. So I'll use a RoomIds.Globe name in all three places and in the comment mentioning Enter. I'll leave "room 6" in the surrounding comment as a hint to the numeric value.

I have to confirm that RoomIds.Globe holds exactly 6, since the registry lookup, the stack check and the recursive call all depend on that value. If it is const, it can also be used in [Room(...)] attributes. The checks themselves stay as they are: OfficeOf, the _stack.Count + 1 < MaxDepth bound and the duplicate check. A test should check that entering the office with WalkToGlobe set still leaves the globe as Current, the office queued beneath it, and WalkToGlobe cleared.